Strings passed from the .NET wrapper to the native Jalvador library arrive without a terminating zero byte. Parameter names, project file paths, project keys, registry authorities and FIFO names are all affected. The native side reads these as C strings, so it can run past the end of the buffer or see garbage. An empty string is worse: it reaches native code as a null pointer. Every wrapper that hands a string to the library should pass a properly terminated UTF-8 string, empty strings included. A null argument should still fail with ArgumentNullException before any native call.

In this file, every wrapper for a native call turns its string argument into bytes with Encoding.UTF8.GetBytes and pins the result with fixed. This covers the port parameter setters and getters, jalvador_LoadProject, jalvador_ProjectKey, jalvador_ProjectKeyRegistryStore and jalvador_ProjectKeyRegistryUse. GetBytes returns exactly the encoded bytes and adds no trailing 0. The native functions take a bare byte pointer and no length, so they probably scan for a terminator that is not there. For an empty string GetBytes returns an empty array, and fixed over an empty array gives a null pointer. One of the sibling files even says so in a comment. The native side then receives null where it expects an empty string.

I want one helper, StringToByteArray, that encodes as UTF-8 and appends a 0 byte. Every call site then swaps GetBytes for that helper and keeps its fixed blocks as they are. I could write the terminator inline at each site, or switch to marshalling attributes on the extern declarations. But that spreads the logic across many files, and the externs take byte* deliberately. A single helper keeps the conversion in one place.

The same pattern exists in several sibling files, and they need the same swap. Two bind GetBytes to a local before fixed, and the third calls it inline and covers the FIFO and system parameter calls. I also need to update the comments that mention GetBytes. That includes the one claiming an empty name gives an empty array and a null pointer, which stops being true. I still need to check whether any other string crosses into native code somewhere I have not converted yet. That includes the prms array built next to the FIFO name, which probably has its own per-element conversion worth a look.

A few edge cases matter. A null string must still throw ArgumentNullException before the connection is touched, as the existing comments promise, so the helper should not swallow null. An empty string must give a one-byte array containing only 0, which makes the pointer non-null. Multi-byte characters such as "é" must keep their full UTF-8 encoding before the terminator. Tests should check the helper's output for "AB", "", "é" and null. Ideally a round trip through a parameter setter with an empty name should show that the native side gets a valid pointer.